Disposing the Hyper-V request object currently creates every WMI management service that the request never touched, only to dispose it straight away. This wastes WMI connections and time. Dispose should clean up only the services that the request actually used.

Today Dispose calls ImageService.Dispose, VirtualNetworkService.Dispose and VirtualSystemService.Dispose through the public properties. The doc comment says that reading each property creates any service not yet used. So a request that only touched the virtual system service still builds the image and network services just to tear them down. Each one is probably a WMI connection, which makes this slow for no reason. It can also throw during Dispose if a service can't be created on that host.

I'll skip the properties and check the backing fields _wmiImageManagementService, _wmiVirtualNetworkManagerService and _wmiVirtualSystemManagementService for null, disposing only the ones that are set. That fits the lazy pattern the properties suggest. I should confirm that these fields are the ones the property getters fill. Dispose stays virtual, so I still need to look at derived classes for any code that relies on all three existing. I'll rewrite the doc comment to match. A test should pin down that disposing a fresh instance creates no services, and that a service that was used does get disposed.